When the main screen with the bottom navigation is re-created, for example after a rotation or after the app comes back from the background, it always jumps to the default tab. That is the first tab for a signed-in user and the clubs tab for a guest. The user loses their place. The screen should come back on the tab it was showing.

At the moment, `OnCreate` decides the starting tab only from `SecurityManager.User.Identity.IsAuthenticated`. It picks `Tabs[0].ItemId` for a signed-in user and `Resource.Id.clubsTab` for a guest, and it never looks at `savedInstanceState`. The activity already tracks the current tab in `_selectedItemId`, but nothing persists that value. I will write it into the bundle in an `OnSaveInstanceState` override and read it back before falling back to the old choice. The bundle is null on a fresh start, so the `?.` keeps the guest and signed-in defaults unchanged.

I keep the bundle rather than a preference. A preference would also restore the tab on a genuine fresh launch, and that should still follow the default rules.

One thing still needs a look. I am relying on `ShowTab` to set `_selectedItemId`, and on it coping with fragments the fragment manager may already have restored.

The same re-creation problem also hits the alert dialog, so that gets fixed alongside.

A test should rotate the screen while a non-default tab is showing and check that the same tab is selected afterwards. It should also check that a fresh guest launch still opens on the clubs tab.